The vehicle class in the Dynamic gameplay namespace (the one that adds a DriverPushback) needs to keep compiling and overriding AddDriver correctly now that a driving component with the same simple name as the properties Driver is being introduced in that namespace. It should also stop tripping over an ambiguous Transform and a repeated using.

This class overrides AddDriver(Driver propsDriver). Today the unqualified Driver binds to Airport2015.Properties.Driver through the using directive. A new component class also named Driver is being added in Airport2015.Gameplay.Dynamic, the namespace this file is declared in. C# looks at the enclosing namespace before using-imported ones, so the parameter would silently become the component type. The override would then no longer match the base signature. I qualify it as Properties.Driver rather than renaming the new component, which other files in this group already refer to as Driver. Properties probably resolves through the enclosing Airport2015 namespace, but that lookup is worth checking. The sibling vehicle class gets the same qualification, and the base declaration of AddDriver probably needs it too.

Transform is also used throughout this file. One of the imported namespaces probably now exposes a type with that name, making Transform ambiguous between it and UnityEngine's. A using alias pinning Transform to UnityEngine.Transform is the least intrusive fix, because it avoids qualifying every use. I'm adding the same alias in the sibling files. The duplicate using Airport2015.Gameplay.Capture only causes a warning, but I'm dropping it while I'm here. A build is the real test. Beyond that, a check that the pushback vehicle still ends up with a DriverPushback component after AddDriver runs would confirm the override is actually reached.